The singleton accessors across the game scripts are misspelled. The main data accessor is called `Main.Sington()`, the mode accessor is `ModeInfo.GetSington()`, and the level rule exposes a static field `instanse`. Any script that wants shared state has to use these typos, which makes the API hard to find, easy to mistype, and embarrassing to leave in place. I want these accessors spelled correctly, with every caller (Garage, Cover, the free-mode lock UI, the level rule, and any others) updated. Game behaviour and saved player data must not change.

The Garage component reaches shared game state through `Main.Sington()` everywhere it needs data. `Awake` uses it to list the "Car" schema keys and find the current car. `Play` uses it to store `nowcar` and, in free mode, to set `nowlevel` to 2 before loading "ingameDay". The upgrade and purchase paths (`OnClickUpdate`, `UpgradeYes`, `BuyCar`, `BuyCarYes`) use it to check and deduct `money`. `Play` also asks `ModeInfo.GetSington().IsInFreeMode()` to choose between the level-select panel and loading the free-mode scene directly. None of this logic is wrong. The only problem is that the names callers must use are misspelled.

ModeInfo declares `GetSington`, and Main probably declares `Sington` the same way. So the fix begins at the declarations: rename them to `GetSingleton` and `Singleton`, then update every call site. I could add correctly spelled wrappers and keep the old names as obsolete aliases. I'd rather not. This is a single game project, not a library with outside consumers. Aliases would leave two spellings in use and let the typo creep back in. A clean rename lets the compiler find any caller I miss. `CarParkGameRule.instanse` gets the same treatment: rename it to `instance` and update its doc comment, which repeated the typo. The separate `single` field stays as it is.

Some things must not be renamed even though they look like typos. Cover stores the PlayerPrefs key "FristTime", and its comment warns that renaming it would replay the first-run path for existing players. The string constants in ModeInfo and the GDE field names such as `isunlcok`, `FreeModeUnockStarNumber` and `upDateMoney` are persisted or generated data names, so they stay. `GetGameDate` is another odd spelling on Main. It isn't part of this rename, and I'll leave it. `FreashPage` in Garage stays too. My scope is the singleton accessors and the `instance` field only.

Beyond the files I already know about, I need to search the whole project for `Sington`, `GetSington` and `instanse`. UnityEvent bindings set up in the inspector can reference methods by name, and a compile won't catch those. The renamed members are static accessors, so they probably aren't wired that way, but I'll check scenes and prefabs for the strings anyway. Any editor scripts or other level scripts that read `CarParkGameRule.instanse` also need updating. LevelAndScenePanelControl already uses `instance`, which matches the new spelling.

For verification, the project must compile with no remaining reference to the old names. Behaviour should be identical afterward. A test can confirm that `Main.Singleton()` and `ModeInfo.GetSingleton()` return the same object on repeated calls, and that `CarParkGameRule.instance` and `single` refer to the same live object after `Awake`. A quick garage pass should also confirm that buying and upgrading still deduct money and that the free-mode Play path still sets level 2.